Several settings pages name their save and delete handlers after some other entity, apparently left over from copying code between pages. The Pratiche page has SaveCertificato and DeleteCertificato. Other pages have names such as DeleteComune on the regions page, DeleteProvincia for consulates and SaveContinente for neighbourhoods. These names mislead anyone reading the component or searching for where a record type gets deleted. Each handler should be named for the entity its page manages. Behaviour must stay exactly as it is.

In the Pratiche component the grid's Delete callback is wired to DeleteCertificato. That handler sets IsLoading and calls Apis.Delete on "api/PraticheCertificazioni" with model.Codice. The detail's SaveData callback is wired to SaveCertificato, which sets IsLoading and reloads through GetData. Both handlers act on pratiche, so the names are simply wrong. I'm renaming them to SavePratica and DeletePratica and updating the EventCallback.Factory.Create calls in the render tree that refer to them.

This is a rename and nothing else. The method bodies, the API route, the attribute names ("Delete", "SaveData") and the sequence numbers all stay as they are, so Blazor's diffing and the GenericGrid and PraticheDetail parameters are unaffected. The doc comment says the delete call has no try/catch and leaves IsLoading set if it fails. That is existing behaviour, and I'm leaving it out of this cleanup. The methods are private or implicitly private, so nothing outside the class should reference them, though I'll still search the project for the old names to be sure.

The same mismatch exists in sibling components. In RelazioniParentelaGrid, MotiviEmissione, Quartieri, Regioni, Consolati and Frazioni I'm renaming each handler and its callback reference in the same way. Where a parameter name was also wrong, as with provincia for a ConsolatoRowDTO and regione for a FrazioneRowDTO, it becomes model. There are no behavioural tests to write. A successful build confirms every reference was updated, and a quick manual save and delete on each page confirms the grid and form still receive their callbacks.